The map-entry load coroutine in InventoryControl cannot be built or started. Its generator cannot hand out an enumerator, and the enumerator has no link to the owning InventoryControl or to the values it keeps between steps. It should compile and run on the owning instance.

Today `oh` derives from `GenericGenerator<WaitForSeconds>` but takes no owner and never overrides `GetEnumerator`, so it cannot produce its enumerator. The nested `oi` has a resumable `MoveNext` that, per its comment, fills fields from row 0 in case 0. It probably reads an owner reference and several locals that are not declared anywhere. The enumerator needs somewhere to keep those values across yields, because each resume re-enters `MoveNext` from the current state.

I'll follow the shape UIControl's `aoz`/`apa` pair uses. The generator stores the owning instance, and `GetEnumerator` returns a new enumerator built with that owner. The enumerator keeps its resumable state as fields: an owner, several int and bool fields and one string. Their exact types still need checking against every use in `MoveNext`. Because each `GetEnumerator` call builds a fresh enumerator, restarting the coroutine starts from clean state. A test should start the coroutine, check that the owner is set, and confirm that case 0 runs against row 0 without a null reference.